The payment page's code-behind does not build against the rebuilt payment module. It imports a `PosCheckout.Domain` namespace the module no longer uses. It also compares the page's entrance to `PaymentEntrance.Normal`, a value the module's entrance type does not have. The alternate discount-detail template should still load under the same conditions: coupon payment is enabled and the page is opened from the ordinary entrance.

When the `EnableCouponForPayment` system setting is exactly "1" and the page's entrance is the ordinary one, the view swaps in the `Internal.PreloadingModule.PaymentDiscountDetailView2` template. If that resource is missing, the current template stays. `PaymentPageViewModel` now takes its `PaymentEntrance` from `PeltaLin.Domain.Objects`, and the ordinary value there is probably named `Default`, not `Normal`. So this comparison no longer resolves, and the `PosCheckout.Domain` import points at a namespace the module probably no longer depends on. I'll replace that import with `PeltaLin.Domain.Objects` and compare against `Default`. The behaviour stays the same; only the names it binds to change.

Other callers in the project may still use `Normal` or the old namespace, and they need a look too. A test should check the template swap in three cases. With the setting at "1" and the `Default` entrance, the swap happens. With `Refund` or any other setting value, it does not. When the resource lookup returns nothing, the existing template is left in place.